The component slot width of 0.0175 model units is written as a bare literal in several places. These places are the forbidden-place check in ProjectViewModel, the used-position counting, and the horizontal deployment step. The 0.045 placeholder lift is also repeated as a literal. These values should come from one shared definition, so the places cannot drift apart if the dimensions ever change.

In ProjectViewModel, the phase-resetting check divides each forbidden place's full width (HalfSize.Width*2) by the literal 0.0175. It then asks whether any of the resulting counts is below placeholderMinimalCount + 0.001. The same 0.0175 is hard-coded in the used-position counting and in the horizontal step vector. The 0.045 lift is hard-coded in the tested point and in the local corner offset. If the slot width changes in one place but not another, forbidden-place detection and slot counting disagree without any error. That is the real risk.

I'll route all of these through Helper.DefaultComponentWidth and Helper.ComponentPlaceHolderHeight. I'm using Helper rather than a private constant per class because the value has to be shared across files. The behaviour must stay identical, so the constants need to equal 0.0175 and 0.045 exactly; that's worth confirming.

The comments still quote the literal numbers. They remain accurate as long as the values hold.

A test should pin down the example in the comment: a half width of 0.14 gives a count of 16 and passes the tolerance check when placeholderMinimalCount is 16.